The test config's plan list stops at the seven newer plans. The older plan kinds, 和尾定码, 后三不定位, 后二定位定码 and 连续两位定码, are not loaded from it. They need to be built from the config again and show up in the plan list, in that order, after the existing ones.

Today the assertion on GetDataPlanList expects exactly seven names, ending with 个位遗漏回追. The older plan classes (BasicNormPlan, DSPlan, DWDSPlan, LXDSPlan) still read global state through GlobalManager and use ObservableCollection for Parameters. They also lack the members the current IDataPlan needs, such as IsCustomPlan, CanScreenDataDuring, DataDuring, SourceDataDuring and a GetDMSM that takes a PlanParameter. So they probably can't be registered by the current manager. I'm bringing them up to that interface instead of rewriting them as new plan types. GetDMSM falls back to CurParameterCopy when the passed parameter is null, so callers that pass null keep the old behaviour.

Once they load, the four names follow the existing seven in config order, and this list assertion has to say so exactly. The separate plan tests pin down behaviour: the concrete types, the picks from all-zero coefficients on term 5, the group expressions, and hit versus miss on other draws. Other implementations and callers of GetDMSM probably need the same signature change, and that still needs checking.